Several source files start with a block of using aliases for the runtime base types: EnumBase, SelectBase, AggrBase, SetBase, ListBase and ArrayBase. These probably duplicate names that the basetypes namespace import already provides. The headers should drop that redundant block, and every file that carries it should still compile.

This file already imports Melvedex.Express.runtime.basetypes as a namespace. It then declares six more aliases for EnumType, SelectType, AggrType, SetType, ListType and ArrayType under *Base names. With the namespace import in place, those aliases only add second names for the same types. I delete the aliases and keep the namespace import, so the plain type names still resolve. I could rename the aliases or move every reference to global:: qualification, but deleting them is the smaller step. The remaining aliases, LocalEDMObject and ModelFactory, stay in place.

The risk is code in this file that still spells EnumBase or ListBase. I need to search for those names before deleting and rewrite any hit to the real type name. The same block appears in sibling files, so they need the same treatment. The noedm file's List and Array aliases are worth the same check, because those names probably clash with generic List and System.Array. No behaviour changes, so the test is a clean build with no new ambiguity errors.